Bulk-loading pictures into the database misbehaves in several ways. With the "unsupported formats" option on, PNG, TIF, RLE, WMF, ICO, EMF and EXIF files are not rejected. When a file is rejected, it still takes a picture number and a slot on the page. Its log line runs straight into the next entry. The final status bar often says "No Errors found." even though earlier pictures failed. Stored image data can also carry trailing junk bytes. I want rejected files skipped cleanly, each on its own log line, an accurate final error message, and stored images that are exactly the encoded bytes.

The format check in the loader calls Strings.InStr with the lower-cased extension as the string to search and the list ".png .tif .rle .wmf .ico .emf .exif" as the thing to find. A short extension can never contain that long list, so InStr returns 0 and the branch never fires, even with RadioButton15 checked. The fix is to swap the arguments so the extension is looked up inside the list. One edge case remains: InStr returns 1 for an empty search string, so a file with no extension will now be treated as unsupported. That is probably acceptable, since such a file is unlikely to load as an image anyway.

Once that branch can actually fire, it has to stop the current file. Today it sets error_pic, writes to the log, and then falls out of the if/else chain. The rest of the iteration probably goes on to run sqlQuery1 with no picture parameters. I will end that branch with continue. Before that, I will undo the per-picture counters that were probably advanced earlier in the iteration: n, int_row and FotoCount. That way the next good picture takes the rejected one's number and page position. I need to check where those increments happen, so that I decrement exactly what was added and nothing more. The sibling loader gets the same treatment with its own counters: loaded, pictureNumber and picturesOnPage go down, and processed goes up.

The log write in this branch has no line terminator, so consecutive rejected files end up concatenated on one line. I will append "\r\n" to the write.

The summary message reads error_pic. That flag is set per picture, and judging by how it is used, it probably gets reset each iteration, so the final text reflects only the last file. I considered leaving error_pic alone and simply not resetting it. But it may drive per-picture behaviour elsewhere in the loop, so changing its lifetime is risky. Instead I will add a separate errors_found that starts false and is set wherever error_pic is set to true, both in the reader-has-rows branch and in the format branch. The status bar will read errors_found. The other loader gets the matching errorsFound.

Separately, pic_bytes comes from MemoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity, so stored blobs get padded with zeros. ToArray() returns exactly the written length. I will make the same switch in the other places that build picture bytes this way.

Tests should cover several things. An unsupported-extension file must be logged on its own line, must not be inserted, and must not consume a number. The number and slot must go to the following image. The status bar must say "There are errors." when an early file fails and later ones succeed. The stored byte length must equal the saved stream's length.